Sequence event blocks do not bind to events whose handler type uses a more specific argument class than plain EventArgs, such as a skill's cast event. The blocks hanging off such an event should run each time the skill is cast, and not at load.

Right now the binding code builds the delegate with Delegate.CreateDelegate(eventInfo.EventHandlerType, this, "event_Triggered"). That overload looks the handler up by name and, as far as I know, needs the signature to match the delegate exactly. Our event_Triggered takes its arguments as EventArgs, so an event typed with a derived argument class probably fails to bind. If I pass a MethodInfo instead, taken from typeof(EventBlock).GetMethod with Instance and NonPublic, the relaxed binding rules apply, and a parameter of type EventArgs accepts any derived argument type. I resolve the method against EventBlock and not this.GetType(), so subclasses still find it. The name string stays, so renaming the handler still breaks binding. I'll say in the comment that the handler accepts any event's arguments as EventArgs. If event_Triggered ever gets an overload, GetMethod will throw an ambiguous match error.

The sender has to be found before anything can bind. For that, the EventManager indexer needs to fall back to a component on the owner's object whose Name matches. ComponentInstanceName and SenderInstanceName need real setters. ClassField should resolve its type when it is constructed, from whichever loaded assembly holds that type, not from a fixed DLL path. The test should confirm that health is unchanged after load and drops by exactly the skill's damage after one TriggerSkill.